When a form panel is cleared while one of its controls still has focus, that control's validation runs after it has already been detached. Step detection then dereferences a missing parent and throws a NullReferenceException. Such a control should instead be treated as belonging to no step, without crashing.

Right now stepControl casts the sender to Control and compares c.Parent.Name against the panel names, starting with "Form1panel" and "Form2panel", to pick a step number. It returns "-1" when nothing matches. It assumes every control still has a parent. That fails when a panel's controls are cleared while one of them holds focus: losing focus fires validation, and by then the control has probably been removed, so Parent is null and the first comparison throws.

The simplest fix is to check for a null Parent right after the cast and return a.ToString() early, which is "-1". That reuses the existing "no matching panel" result instead of adding a new sentinel, so callers that already handle "-1" need no change, though I still need to look at how they react to it. The raportPanel case keys on the control's own name, but the early return comes before that check, so a detached control never reaches it. I'll update the summary comment to describe the new case. A test should validate a control with no parent and expect "-1" with no exception.